If the user closes the important-notices popup before its reply arrives, and that reply has nothing unread, the popup tries to close a second time and throws. Closing early should be harmless. The first close should count, and the reply should still be handled through to the end.

Right now close() posts VMCloseTopmostPopup and then calls tSrc.SetResult(0). convF calls close() when the unread list is empty. The close button probably calls close() as well, so tapping it while the request is still loading and then getting a reply with no unreads completes tSrc twice. The second SetResult throws, which stops convF before the logging that follows. The existing comment already names this hazard. I want the second close to be a no-op for the task and keep the first result. TrySetResult does exactly that. It is simpler than adding a separate closed flag and cannot go out of sync with the task. The close message is still posted a second time; that probably needs a look but is out of scope here. The test should close the popup before its reply and then give it a reply with everything already read. It should assert that the task completes and that loading ends, which shows convF ran to its end.